Two skill bar problems need fixing. Hovering a skill that deals no damage, such as Rest, shows damage lines in its tooltip whenever its spent-resource damage list is empty rather than null. A skill with an object limit of one stays locked after its only object disappears, and its count text is wrong. Both should follow the skill's actual state.

The tooltip builder adds damage lines when min or max adjusted damage is nonzero or when `spentResourceDamages` is not null. An empty array is not null, so a damageless skill still gets the "Damage:" section. The condition should also require the array to have at least one entry. The object-limit bug is in the code that drops a skill object from `goList`. It calls `UpdateObjectLimitLockedState(goList.Count)` on the matching button before `Remove(go)`, so the HUD sees the count from before the removal. With a limit of one, the button stays locked and shows a stale count. Removing first and then updating fixes this without changing how the count is worked out.

The test should set Rest's `spentResourceDamages` to an empty array, hover it, and assert the screen names Rest with no "Damage:". Then it should set Fire Blast's `skillObjectCountLimit` to 1, cast it on a cell, and wait long enough for its object to expire. After that, `objectLimitLocked` should be false, `objectLimitText` should read "1", and no errors should be logged.